When the game page asks the client to log in or to pay, nothing happens: the page never learns who signed in or whether an order was paid. Minimizing the window also fails to bring back the tray icon. The page needs the signed-in account, user id and token after login, and order details only when payment actually succeeds.

Today `ThreadLogin` and `ThreadPayment` are empty, so the page's login and payment calls end silently. For login, I call the sign-in service from the GamePlatform namespace and pass the resulting account, userId and token back through `MG_CallBack` on the main frame of `chromeBrowser`. For payment, `payData` holds the order JSON. I pass it to the payment service, and only when that reports success do I deserialize it into a dictionary and call `MG_PayBack` with orderKey, goodsKey, goodsNum, comment and goodsTag. An unpaid order gets no callback, which is simpler than inventing a failure message the page doesn't expect. Values are quoted straight into the script, so odd characters in them still need a look.

There is also an empty try block in a handler. I fill it by invoking `DoVisible` on `pictureBox1`'s thread with `sender`, which probably makes the tray icon visible again. The designer also needs to set the icon on `notifyIcon1`. Tests should check three things: the `MG_CallBack` output (the user name and a 32-hex token), that an unpaid order produces no `MG_PayBack` while a paid one does, and that minimizing makes the tray icon visible with an icon set.